If the app is killed after pixel URLs saved from a previous session are restored, but before it quits normally, the next launch still thinks URLs are saved. It then queues and sends nonexistent ones. Restored pixels should be loaded exactly once, even after a kill.

In `PixelMgr.Start`, saved pixel URLs are read from PlayerPrefs using the stored count under `PIXEL_QTY_PREFS_KEY`, and each URL key is deleted as it is read. The count itself is never deleted, so only `OnApplicationQuit` ever rewrites it. If the process dies before that, the next `Start` finds the old count but none of the URL keys. The `GetString` lookups then probably come back empty, and those empty entries fill the queue. The manager enables itself and sends requests for them. My fix is to delete the count key in `Start` right after the loop, so that the restore clears all the saved state at once.

I want the existing restore test to pin this down. After both hits arrive, I snapshot `PlayerPrefs.json` as `Start` left it. Next I call `Application.Quit()`, then write the snapshot back, which mimics a kill that skipped the quit-time save. A fresh `PixelMgr` should then stay disabled after one frame. That proves it found nothing to send, rather than a batch of blank URLs.